When an advert is set up for more than one language, its picture should be served in every language the advert uses. When an editor uploads a new picture while editing such an advert, that new picture should replace the old one in every language, not just one. Today only one language's copy is reliably updated, so the other language may show a stale or missing image. The web test for adverts should cover this: a two-language advert serves its picture in both languages, and a picture replaced on edit is served in both.

Today, after an upload on the advert page, the code builds a single oldpath and newpath in filefolder. If the old file exists, it moves that one file with System.IO.File.Move, then stores newFileName in ViewState and calls ad.Update. So only one language folder's file is renamed. Any other language listed in ad.LanguageFlag keeps the file under its old name. The URL saved for the advert then probably points at nothing, or at an old image, in that language. A second risk is that File.Move probably throws if the target already exists. That can happen when an edit reuses the advert's existing picture name, which looks like the 2_T form tied to the advert.

I plan to loop over SiteConfig.LanguageFlag2Languages(ad.LanguageFlag). For each language I build the old and new paths under DishUploadFilePath. If the two differ and the old file exists, I delete the target and then move. Skipping the move when the paths are equal stops the fresh upload from being deleted. Building the paths from the language list is better than deriving them from filefolder, because that folder only covers one language.

The test goes in the existing advert test. I give 新品上市 both language checkboxes. I take the cn picture URL from the page HTML and check that its en twin returns the uploaded bytes. Then I edit the advert and attach dish.png from the init data. Both the cn URL and the en URL must now serve dish's bytes, which shows the overwrite worked in each folder.